When the dispenser reports a finished or failed recipe, the matching cup on the monitor board should show that result. Today a cup that comes back with an error status is still shown as dispensed normally, because the reported status seems to have no effect. The configuration dialog also opens unconnected to the view model that the command creates, so it probably shows nothing and Save cannot close it. The monitor window must also be able to handle the dispenser's user messages, and the view model has to build against the shared object-model types.

In the recipe-state update there are four nearly identical blocks. Each walks a collection and finds the item whose QueueId, RecipeCode and RecipeVersion match the reported code, recipe and version. It then sets RecipeState to 3 if the item's own RecipeState is already 3, and to 2 otherwise. The incoming status is never consulted. An item that is not already at 3 always ends at 2, so an error report (status 3, probably) can never mark a cup. I am changing all four blocks to test status instead. A match then becomes 3 when the report says 3 and 2 for anything else. The else branches, which handle cups of the same recipe that do not match, stay as they are. A test should drive each of the four paths with status 3 and with a non-error status and check the resulting RecipeState. It should also check that a cup that is already 3 now drops to 2 when a later report is not an error. That is a behaviour change I accept, because the report is the authority.

SomeCommand builds a ConfigViewModel and then discards it, and the dialog is constructed bare. The new ConfigView takes the view model, sets it as DataContext and wires CloseAction to Close, so the command passes view in. I keep ShowDialog as it is.

The monitor window now maps WM_USER + n messages to view-model steps. That needs WM_USER to be reachable, so the constant becomes public and is not duplicated in the view. WM_COMMAND stays private. The usings for CydeRen and DalleTor.ObjectModel follow the queue types and probably ActionCommand, which now live in those namespaces. The DAL files get only the DalleTor.ObjectModel import.